At startup the MVC pipeline's init helper is injected into Configure before the static settings are published. Its data-access objects therefore read settings that are still empty or default. The helper should only be built once the settings are in place, so initialization uses the real configuration.

Today Configure takes MvcApplicationInitUtil as a method parameter, so the host resolves it, and with it its DAOs, before the method body runs. Only inside the body does container.Resolve<Utility.Standard.Util.Constants>() publish the settings services to Constants' static members, and only then is IsRedisCacheAvailable set from AppSettings:RedisConnectionString. Any DAO that reads those statics while it is being constructed probably sees unset values. The same likely goes for the Redis flag.

My fix is to drop the parameter and call container.Resolve<MvcApplicationInitUtil>() inline, after both statements, when calling ConfigurePipelineForMvc. A short comment will explain the ordering so no one moves it back into the signature. I could instead register Constants eagerly in ConfigureContainer, but the current code already resolves Constants in Configure, so this is the smaller change. A test should check that the DAOs see the configured settings and the Redis flag at construction time.